On the coupon pages, the code that decides whether a coupon is a discount-type coupon compares couponType against a bare literal 2 in several places. A reader cannot tell what 2 means, and if the numbering of coupon types ever shifts, every copy has to be found and fixed by hand. The check should state its intent by name, and its visible behaviour should not change.

In this file, four separate loops prepare coupon items for display. Each one sets DayContent from surplusDay, and some of them set a top margin. Each then asks whether item.couponType == 2. When it is, the loop collapses spyouhui and shows spzhekou. So 2 is the "discount" type (zhekou), and any other value probably uses the reduced-amount panel. The literal is repeated with no explanation, so the meaning lives only in the reader's head. I want a CouponType enum with a Discount member whose value is 2, and each comparison changed to (int)CouponType.Discount.

I'm keeping the int field and casting the enum in each comparison. Changing the type of couponType itself would touch deserialization and the other places that read it, which is more risk than a readability fix needs. The enum value must be exactly 2, or every branch flips silently. I still need to check where the enum gets defined and whether other values appear elsewhere, such as the other coupon kind, so those can be named too. A test should confirm that an item with couponType 2 still shows spzhekou and hides spyouhui, and that other values keep their current panels.